Twitter sources show no posts. The Twitter parser reads the feed and saves its refresh and next links, but it returns nothing, so a Twitter search adds no activities to the reader. Each feed entry should appear as a post with its id, link, time, author and decoded text.

Right now the parse method in TwitterParser goes through the Atom root and stores the refresh and next links. Then it returns null. The comment says so outright, so callers get no activities from a Twitter download. The class already has TwitterAuthorFromAuthorString and can use the SafeParse helper, so most of what's needed is already here. What's missing is the step that turns each entry into an activity.

I'll project every Atom entry under the feed namespace into a new TSocialActivity. The Id comes from id, Url from the first link's href and TimeStamp from published, read through SafeParse. Author comes from author/name through the existing author helper, and Description from content, decoded. To keep missing elements from throwing, I'll read everything through the Utilities safe accessors. I'm adding System.Web for the decoding; I still need to check that it's available on the target framework. The result is cast back to SocialActivity with OfType. A test should feed a small Atom document with two entries and check each mapped field, and also check that a feed with no entries returns an empty sequence, not null.